When an item's action completes close to its timeout, the timeout check can still fire for it while the worker is timing it or raising its finished event. The item then ends up reported twice, or the worker is aborted in the middle of reporting a result that already exists. Also, an action that throws should be reported through the normal finished event, with its error attached. Each item should end in exactly one outcome: finished, failed or timed out.

Right now the worker loop records CurrentActionStartTime, calls DoAction and then raises OnActionFinished. The timeout check only looks at CurrentItem and how long it has been since the start time. Nothing tells it whether DoAction has already returned. The check runs under m_CurrentItemSyncRoot, so the worker cannot move to the next item while it runs. But the window between DoAction returning and the finished event going out is still open. A slow ActionFinished handler makes that window longer. If DoAction throws, control jumps to the outer catch instead of producing a finished event. I still need to look at what that catch does with the item.

I'll add a flag that marks when the action is in flight and make the timeout check return early when it isn't set. The worker sets the flag before DoAction. It clears it under m_CurrentItemSyncRoot, so a check that is already holding the lock finishes its decision before the item stops being eligible for timeout. Any check after that point returns. Keying off CurrentItem alone doesn't work, because it has to stay set while the finished event is raised. To get a single outcome, DoAction's exception is caught locally and passed to the ActionFinishedEventArgs constructor that takes an error. I should confirm that overload exists. A timeout-triggered abort probably still skips the finished path, because the abort is rethrown after that catch. Tests should check three things: an overrunning action produces only a timeout, a slow finished handler that runs past the timeout is not aborted, and a throwing action raises exactly one finished event that carries its exception.